The static self-reference on selectedBikeData is called `mee`, which reads like a typo and gives callers no sense of what it holds. It should be renamed to a clearer singleton-style name. All current callers, including the share button handler, must keep working.

Right now selectedBikeData keeps a public static field `mee`, assigned to `this` in Start, so other scripts can reach the active instance. Onbtnclick uses it in the "shareicon" case to call UnlockShareTruck. The name is hard to read and out of step with how we usually expose a scene's single instance. I'm renaming it to `obj`, a plainer name for a static handle. I'm keeping it a plain public static field rather than turning it into a property or a lazy lookup, because that would change behaviour and is outside a rename.

The field keeps the same type and the same assignment point in Start, so only the name changes. The Onbtnclick share case has to switch to `selectedBikeData.obj`. Other scripts probably reference `mee` too, so I still need to search the whole project before building, or compilation will break. A quick check that tapping the share icon still unlocks the share truck would confirm the handler points at the renamed field.